The expedition tests do not cover skipping a dungeon battle when the player cannot afford it. When someone presses the skip button on the dungeon panel with no gems, the game should show its "not enough gems, visit the shop?" confirmation. It should charge nothing and leave the battle running, with the hero still on the expedition and the dungeon not marked complete. Without a test, a regression could quietly charge gems, end the fight or advance progress for free, and nobody would notice.

The existing expedition tests drive a hosted run through a sequence of UI clicks and frame waits. They build a fresh village, reach the first swamp, send a team and open the swamp panel. They then check the printed UI state and the saved prefs. The skip path, reached by clicking MaoxianButton while it reads "跳过", is probably covered only for a player who can pay. The branch where the player lacks the gems needs its own test.

A new village starts with 14 gems. I could try to fake an empty wallet by editing prefs. I prefer to spend the gems through real play: a bed for 2 and the home's second floor for 12, the same route the village test takes. That leaves Gem at exactly 0 by normal means and does not depend on save internals being writable mid-run. I then click skip and confirm the dialog. I show the confirm label, wait 300 frames, and show the dungeon panel and HeroRoot to see whether anything moved on.

The test should pin down several things. The confirm label reads "钻石不足，要去商城看看吗？". GemLabel still reads "0" and the Gem pref is "0", so nothing was charged or went negative. MaoxianLabel still reads "跳过", meaning there is still a battle to skip. Exactly three "lv1 fsm_DilaoWait" entries are present, matching the earlier test, so the heroes are still waiting in the fight. heroDataStatehero_007 stays "dilaoMaoxian". dilaoDataCompleteCount2000 stays "0", so no completion was granted. Clicking OK on the shop prompt might navigate away, and the test only needs to show that no payment or completion happened. No other code has to change.